Under Mono, the main window gives no way to open the spell template administration. The Company window's menu items are meant to merge into the main menu, but Mono does not show merged items, so users cannot manage templates. The main window should offer the templates directly from a Tools ("Verktyg") menu. Its top menus should also get keyboard access keys.

Today StartMDI builds its main menu from two items, "Arkiv" (Kunder, Rapport, Registrera, Avsluta) and "Hjälp" (Om FreeManPlan), neither with an access key. The Company window, which StartMDI opens at start, has a hidden menu whose items merge into the parent's menus by matching their texts. On Windows the template dialog is reached that way. Mono does not display merged items, so the entry never appears. I could try to make the merge work under Mono, but the simpler and sturdier fix is for StartMDI to own a "Verkt&yg" menu placed between Arkiv and Hjälp. It gets a "Chemamallar..." item that opens TemplateAdministration with ShowDialog, the same way Customers and About are opened.

Because the merge matches on text, the parent's menu texts have to match the Company menu's texts exactly, ampersands included. So I give Arkiv and Hjälp their "&" access keys and name the new menu "Verkt&yg", which is probably how the Company window spells them. I still need to check that, or merging on Windows could produce duplicate top-level menus. I also leave a comment explaining why the item lives here. A test should open StartMDI and assert that the menu reads Arkiv, Verktyg, Hjälp in that order. It should also check that the Verktyg item exists, and that clicking it opens TemplateAdministration. The dialog is modal, so the test probably needs to close it from outside.